After I sign in to game services and then sign out, the login button in the help screen stops working. Every later tap just shows a dialog. Signing in again after a sign-out, or after a successful sign-in, should be possible without reopening the screen.

Today ToggleSignIntoGameServices lets only the first tap per object lifetime through. After that, it shows a dialog and clears loginBusy. The gate is probably the signinAttempts counter, and nothing resets it. So once a user has signed in and back out, the button is dead until the HelpUI object is recreated. That contradicts the label flipping back to LOGIN after a sign-out.

My fix is to reset signinAttempts to zero in two places: in the success branch of the sign-in callback, next to the LOGOUT label and LOGGEDINTOPLAYSERVICES dialog, and in the sign-out completion, next to LOGGEDOUTOFPLAYSERVICES. A refused sign-in keeps the counter, so repeated taps after a refusal still get the dialog rather than retrying. That is the behaviour the summary comment should now describe, so I'll reword it. A test should cover three cases. Sign in, sign out, then tap: the attempt goes through. Refused sign-in, then tap: the dialog shows and loginBusy ends false. Signed in, then tap: sign-out goes through.